When a location test has no venue selected, every export still enables is_venue_type and writes whatever venue reference string is stored, even an empty one. That produces a bogus venue condition. Exports should include the venue test only when a venue is actually chosen.

Right now TuneVenue runs for every export and always calls SetVariant to enable "is_venue_type" on the location tests tuple. Only after that does it fill "venue_type" with PropGetter.GetRefString(Compo, "Venue"). With no venue picked, the output still turns the venue check on, probably with an empty value, and that will likely break or mislead the game-side test. The doc comment even describes this as intended, so it needs rewriting too.

I'll read the reference string first and return early when string.IsNullOrEmpty is true, before SetVariant is called. That way nothing is written at all, and we never enable the variant and then have to undo it. The same read value then feeds venue_type, so the reference is read only once. Whitespace-only strings will still count as a venue; I'm leaving that as is. A test should check that an empty or null Venue produces no is_venue_type node, and that a set Venue produces the enabled variant with a matching venue_type.